When a line widget goes back to the pool while its appear animation is still playing, the animation keeps resizing the line on the pooled object. A reused instance can then show wrongly sized lines. Returning it should stop any running animation.

Today the appear animation builds a local DOTween `Sequence` that uses tweens like `tween2`, which write `lineHorizontal.sizeDelta` through a setter lambda. It runs with `SetUpdate(true)`. `ReturnGO` only unsubscribes `OnUpdater` from the `Updater` and hands the object back to `poolGO`. Nothing keeps a reference to the sequence, so it cannot be stopped. If the object is returned mid-animation and reused, the old sequence keeps writing sizes and fights the new setup.

I'll keep the sequence in a `seq` field instead of a local and kill it in `ReturnGO`. I prefer this to `DOTween.Kill` on a target, because the tweens are built with `DOTween.To` and setter lambdas, so they probably have no target set. Edge cases: `ReturnGO` may run before any sequence exists, or after it already finished and was killed by auto-kill. I need to check that `Kill` tolerates a null or already-dead tween. A test should return the widget mid-animation and confirm `sizeDelta` stops changing afterwards.